The document grid in the main window misbehaves in several ways. A file added to a folder is not saved unless the folder is refreshed. After switching managing unit from the menu, the previous unit's documents and the BA-only tribunal button stay on screen. Files added after the switch can land in the old unit's storage. Downloading a non-PDF such as an image raises an error while progress is shown. These need fixing, and each needs a window-level test that drives the real form against the test database, so the problems do not come back.

The tests for frmPrincipal open the window the way Program.Main does after login. They pick the unit through the UGBox by clicking its select button, and they only cover the single test unit Cnpj. EscolherUnidadePeloMenu takes no argument and accepts whatever row the grid has current. It also does not wait for the form to finish reloading, so nothing here can yet exercise switching between two units. Dispose cleans up only permissions and certificates for Cnpj.

The faults themselves live elsewhere, and the fixes go there. The designer gives docGrid DocGridMode.Automatic, so an added file is written without an explicit refresh. The tree's Start now calls docGrid.Reset before loading. Reset also drops appConfig and attachFile, so the storage client is rebuilt for the unit now chosen and not kept from the first one. getIconFile returns a 1×1 bitmap where it returned null, because a null image cell probably breaks painting of the grid under Mono. That is likely what the download error is. Each of these needs a test in this class that fails on the present behaviour.

To switch units, EscolherUnidadePeloMenu takes a cnpj, defaulting to Cnpj so existing callers stay as they are. It sets the current cell of gvUnidade to the row whose nu_cnpj matches, then clicks select. Afterwards it waits until Ocupado() turns false, so later steps do not race the tree reload. I want a real second unit, not a mock. NovaUnidade inserts one in group 1 with UF 'SE' and an exercise row for system 12, and records it in a list. Dispose walks that list, removing test documents and folders for every unit and the unit rows for all but the first. The query filters nm_arquivo like 'teste %' and nm_diretorio 'Pasta de teste' keep the deletes narrow, so every docgrid file name in the tests starts with "teste ". NovaPasta inserts a folder returning sq_diretorio with a fresh GUID key. AbrirPasta selects the documents tab, chooses the unit and selects the folder node.

Adding files goes through the real OpenFileDialog. Adicionar sets the dialog's FileName and arms AceitarDialogo, which waits for the CommonDialog form and presses its accept button. Then it calls AddFiles. Pdf makes a one-page PdfSharp file in a unique temp folder. For the docx viewer case I reuse the Docx helper from the conversion tests, which has to become internal.

Now the assertions. After adding a PDF, exactly one docgrid row exists for the folder key, with no refresh. With a BA unit holding one document, the grid shows one item and the tribunal button. After switching to the 'SE' unit, the button is no longer Available and ItemsCollection is empty. A file added after switching is stored under the other unit's cnpj and key. It also appears in that unit's storage listing through AttachFile(outra).GetAllFiles. This second check is what catches a stale attachFile. Opening the same docx twice should give the viewer two tabs. I wait for listDocGridCache to hold one entry before the second open, with a longer timeout since conversion is slow. In the image download I upload a small PNG, point the folder browser at a temp directory and click btnDownload. I wait for the file, let the UI idle a moment, and assert that no Application.ThreadException was recorded. The handler and temp directory are removed in finally.

Edge cases: the unit grid row lookup uses Single, so a duplicate or missing unit fails loudly. Folders are found by sq_diretorio as node name. The 2026 exercise year is hardcoded, which probably needs revisiting when the year changes.